The crane controller's private fields have misleading names, which makes the pick-and-drop flow hard to follow. Two fields are misspelled ("carne" instead of "crane"), and the flag that decides whether the crane arrow points at the pickup or the drop spot has an opaque name. Anyone reading the script has to trace each use to work out what these fields mean. The private fields should have clear, correctly spelled names that say what they hold. Behaviour must not change. In particular, the scene objects the script looks up by name must still be found.

In CraneController, Start caches two scene objects in private fields spelled carnePickPosition and carnedropPosition. The physics-contact branches later copy their localPosition onto the truck after freezing its rigidbody. A private bool, slook, begins false. Update uses it to aim cranearrow at pickParking while it is false, then at the drop spot once the lift starts. It is set true in the branch that plays the "pick" animation. The name "slook" tells a reader none of that, and "carne" is a typo for "crane". Nothing here is broken. The problem is readability, and the same cleanup is under way in the sibling scripts.

My plan is to rename the fields. The position fields become cranePickPosition and craneDropPosition. The flag becomes lookAtDrop, because true means the arrow looks toward the drop target. I considered also fixing the strings passed to GameObject.Find. That would only work if the objects in the scene were renamed too, and this cleanup is not meant to touch assets. So the literals "carnePickPosition" and "carnedropPosition" stay exactly as they are, even though they keep the typo. If they were changed, Find would probably return null and the first contact would throw. A scene rename belongs in a separate, deliberate change.

Because these fields are private, the renames stay inside this class, so no other script or serialized inspector value should depend on them. The public fields, such as liftButton, DrobButton, cranearrow and trailerarrow, keep their names. Renaming a public serialized field would drop its assigned reference in the scene. DrobButton is misspelled as well, but it has to stay that way for the same reason. I need to change every use of each field: the declaration, the initialisation in Start, the arrow branch in Update, the two localPosition assignments, and the assignment in the lift handler. If I miss one, the script will not compile, so the compiler catches it.

No logic changes, so a test only needs to confirm that behaviour is the same. After loading the scene, both cached positions should be non-null. The arrow should point at pickParking until the pick animation starts, then switch to the drop target. The truck should snap to each cached position's localPosition with zero rotation.